In several fix modules, reflection lookups keep the resolved Type in a local named just "type". This makes it hard to tell which foreign class is meant, for example the Transmorphic item-manager patches class. Renaming these locals to descriptive names would make the patching code easier to read and review. Behaviour must not change.

The Transmorphic fix first checks the assembly hash. It then resolves "ModifAmorphic.Outward.Modules.Items.Patches.ItemManagerPatches" with throwOnError set to true. It then pulls PutBackVisualItemIDFix from that type using AccessTools.Method. Right after that it looks up ItemManager.PutBackVisual and reads its Harmony patch info. The local that holds the foreign class is called "type". Next to "put" and "recorded", that gives a reader no hint of which class it is. The same generic name shows up in the Champions of Elatt spawner fix and in the quick-slot coroutine fix, so I am renaming it in all three together.

Here I call it itemManagerPatches, which matches the class it names. The only other place it is used is the AccessTools.Method call, so that one call needs updating. No logic, strings or lookups change, so there is nothing new for a test to pin down. A compile, plus the existing checks that the Transmorphic patch is still found and recognised, is enough.